Several small helpers build a value, put it in a local variable such as ret, dirName, siteInfo or p, and then just return that variable. The extra step adds nothing. It makes the helpers longer and gives misleading names: a variable called dirName actually holds a full file path. Clean these helpers up so each one returns its computed value directly. This covers the image-path and image-name helpers in the maps code and similar trivial returns elsewhere. Behaviour, file names and return values must stay exactly the same.

In the maps code, several methods compute a value and assign it to a local before returning it. One builds the "fi<hash>_<yyyyMMdd>.png" path under the FieldImage directory. GetImageFilePath and CreatePNGPathName both combine FilesDir with IMAGE_DIR and GetImageFileName(field). GetImageFileName formats "safi_{AreaId}_{FarmId}_{FieldId}_{SceneId}.png". In GetImageFilePath and CreatePNGPathName the local is named dirName even though it holds a full file path, which is confusing to read. The same pattern shows up in the Task.Run lambda that fetches AccountManager.UserInfo and in the ConvertFrom(Point) helper that builds a GeoPoint.

I'll fold each expression into the return statement. Nothing reads the locals, and no debugging hook, logging or side effect sits between the assignment and the return, so the values come out the same. I'll keep the nearby comments, because they explain the file-name format that IsExpired and FindPNGPathName rely on and the cache-key meaning of the scene id. GetImageFilePath and CreatePNGPathName now have identical bodies, so merging them is tempting. That would change which method callers use, though, and it goes beyond a pure tidy-up. For now I'll leave both in place and make a note to check whether one should call the other.

There are no edge cases, because only expression placement changes. The expressions themselves are untouched, including GetHashCode use, date formatting and the Z-defaulting to 0. No callers need updating. Any existing tests should still pass unchanged. A test worth having would fix the exact file name GetImageFileName returns for a known field, and the exact path CreatePNGPathName returns. Those strings act as cache keys on disk, so an accidental change would orphan cached images.